The timekeeping screen's report parameter lookup no longer matches how system variables are read elsewhere in the HRM UI. Other report screens now read a variable and call ToString on the result themselves, and this screen should follow the same access pattern. Each report parameter, such as the ones keyed by StringTable entries 19123, 19148 and 36343, must still return the trimmed text of its mapped system variable, so printed timekeeping reports keep their headers, signatories and other captions.

The parameter lookup method compares paraname against a series of localized names from Resources.StringTable. For each match it indexes GARRERIAMain.SystemVars by a key, reads .Value, then calls ToString().Trim(). Several branches use a different key from the name they test. 19148 reads 19399, 19179 reads 19414, 19275 reads 19446 and 19206 reads 19439. That mapping has to stay exactly as it is.

Other report screens, under PIT and PR_ITEM, are moving to call ToString() on what GetSystemVar returns before trimming. So the way system variables are handed back is probably being reworked, and callers now convert the value themselves. Here the indexer's result seems to be the value itself rather than a wrapper with a .Value member. I will drop .Value and call ToString().Trim() straight on the indexer result in every branch. I am keeping the indexer instead of switching to GetSystemVar, because the keys are StringTable lookups and the smallest edit keeps each mapping easy to check. Null handling does not change. A missing value failed at .Value.ToString() before and will fail at .ToString() now.

The branch for 19252 and any later branches probably use the same .Value form. They need a look, and so does any other use of SystemVars in this file. A test should build the report parameters for each name and check that each returns the trimmed text of the right mapped variable. It should pay most attention to the cross-mapped keys, and it should also confirm the file still builds.